Point3d values converted to text with ToStringValue and read back with FromStringValue depend on the machine's culture. On a machine set to German, decimals get commas that clash with the comma separator, and parsing goes wrong. The text form and round-trip should be identical on every machine.

Right now ToStringValue calls X, Y and Z's plain ToString() and joins them with ",". FromStringValue splits the string and runs Convert.ToDouble on each trimmed element. Both use the current culture. In de-DE, 12.75 prints as "12,75", so the comma-joined text has more pieces than intended. Parsing "12.75" there fails or reads the dot as a group separator. Because the comma is already the field separator, the text format has to use the invariant culture, with a dot for the decimal point. I could change the separator instead, but that would break strings already stored in the comma format.

So I'm passing CultureInfo.InvariantCulture to the three ToString calls and to Convert.ToDouble. The catch around the parse stays as it is. A test should switch CurrentCulture to de-DE, restore it in a finally block, and check that (12.75, -0.5, 1000) gives exactly "12.75,-0.5,1000" and parses back to the same values.